When a customer's test-log table is missing or a database query fails, the QA check, the number search and the QA log search still come back as successful (status 200). The database error text gets lost or is hidden behind an empty result. These calls should report failure, and the QA check should say which table is at fault, so users do not act on silently incomplete data.

In three catch blocks of this manager, a MySqlException or other exception only writes returnResult.Message, and for two of them also logs. Execution then carries on. In the QA search, the catch is followed by returnResult.Data = QADataSearchList and Status = 200. In the other two, the code goes on to set ProductNumbers and probably reaches the same success path. So a dropped TBL_x_y_TestLog table looks like a clean result. The simplest fix is to return returnResult straight from each catch, where Message is already set, so the later success assignments never run. Rethrowing would bypass the message the caller relies on, so I won't do that. In the same method, the projection that builds Allstationlist leaves out ArtworkOrder. That means OrderByDescending(x => x.ArtworkOrder) sorts on a default value, so I'll copy it across as well.

A test should drop a test-log table and check three things. The QA check must return a non-200 status with the table name in its Message. The number search must fail too. After dropping a second station's table, the dated QA log search must also fail. I still need to confirm that returnResult's default Status is something other than 200.